When the movement processor fails on an import file, it moves the file to "Archivos con error" but records nothing about why. Someone looking at the folder sees only the renamed Xml and cannot tell which step failed or what the exception said. That matters all the more because earlier steps are not undone, so the file may be partly applied. Each file sent to the error folder should have a note beside it holding the exception details, and the message should also show on the console.

Today the reader steps run inside a try with a bare catch. Any exception is swallowed. The file is moved into "Archivos con error" under a name built from args.GetValue(0), the date as dd-MM-yyyy and the time as HHmmss, with an Xml extension, and the folder is created first if it is missing. The exception object is never captured. That is the whole cause of the problem: the information exists at the catch and is thrown away.

I'll catch the exception as ex and write ex.Message to the console, since this probably runs as a console tool. I'll also build the error path once, without an extension, in a pathError variable and reuse it. Both branches then move the Xml to pathError plus ".Xml", and a text note goes to pathError plus ".Txt". Sharing the base name keeps the two files paired, and it avoids building the name again for the Txt, which could give different seconds for the two names. I'll write ex.ToString() rather than just the message, so the stack trace shows which step broke. AppendAllText creates the note if it doesn't exist, and if the same second repeats it adds to the note instead of failing. The comment above the try needs updating to say a note is written.

One edge case stays: if File.Move itself throws, the note is never written and the exception escapes the catch. The same pattern should go into the screen that imports sales, orders and the rest, so both paths behave alike. A test should force a reader step to throw and check that a Txt and an Xml with the same base name appear, and that the Txt contains the exception text.